The Equip button handler in MonsterInventoryManager looks up an item's type once to find the held artifact, then looks it up again and casts it. That double work is clumsy. I want the first held artifact found in one pass and used directly, with the same behaviour as now.

ButtonClick_Equip uses Find on the player's item list to get the first ItemData with a count above zero whose ItemDatabase.GetItemType result is an Artifact. It then calls GetItemType a second time on held.itemId and applies an explicit cast. The lookup and the type test therefore happen twice, and the cast could drift away from the predicate if either one is edited later. I'll switch to a LINQ chain instead: filter for count > 0, project to the item type, narrow with OfType<Artifact>, and take FirstOrDefault. That yields a typed Artifact, or null, without any cast, and it needs System.Linq imported. An "is Artifact artifact" pattern inside Find would not give me the Artifact itself, only the ItemData, so LINQ is the better fit.

The edge cases should not change. With no held artifact, the method still returns early on null. If several artifacts are held, the first one in list order is still chosen. A test should equip with zero artifacts, with one, and with a mix of non-artifacts ahead of an artifact. It should then check that ItemManager.AddItem is called with -1 and that ArtifactEquipped is set.